In the cell builder view, the side neighbour check that picks the bottom-edge sprite variant uses the wrong grid dimension for its column bound. On maps that are not square, cells near the right edge get the wrong sprite, or wrap into the next row. The check should respect the map's column count.

Right now the right edge sprite (EdgeRightSprite) bounds curCol by _builderMap.Size[0] - 1, so Size[0] is clearly the column count. But hasLeft checks curCol < _builderMap.Size[1] - 1 before looking at CellIndex + 1. When Size[1] is larger than Size[0], a cell in the last column passes the bound. CellIndex + 1 then lands on the first cell of the next row, and if that cell is a model cell, hasLeft turns true when it should be false. When Size[1] is smaller, valid neighbours to the right get ignored. Square maps hide the bug.

The fix is to switch hasLeft's bound to Size[0], matching the edge-sprite lines. I'll also update the comment above it, which currently describes the Size[1] bound. hasRight only checks curCol > 0, which is fine. I'm keeping the odd naming (hasLeft looks at index + 1) and the WithR/WithL pairing as they are, since the comment says that pairing is how the sprites are fed. A test should use a non-square map and put a model cell in the last column while the first cell of the next row is also a model cell. It should then assert that hasLeft is false.